This allocation form does not build under Mono's WinForms, because it reads the control's device DPI through a property Mono does not provide. It should build and run there, and its spreadsheet columns should still be sized correctly for the display's DPI.

Right now the column-width calculation for the spread grid starts from the spread's width. It subtracts the vertical scrollbar width times 1.2 and the row header column width, multiplies the result by 3 * 120, and divides by this.DeviceDpi. The resulting width is then split across the columns. DeviceDpi was added to Control in .NET 4.7, and Mono's WinForms does not implement it, so this code fails there. I still need to check whether other forms use DeviceDpi the same way.

I'll add a small private helper that creates a Graphics from the control and returns DpiX cast to int. The Graphics goes in a using block so it is disposed. This works on both runtimes and keeps the arithmetic unchanged. A test should confirm that at 96 DPI the column widths match what DeviceDpi produced before.